Scrolling in the Timeline2 panel is broken in several ways. LineLeft does nothing except request a new measure. LineRight and PageRight scroll down instead of right. PageLeft jumps back to the left edge instead of stepping one page. The page and line moves, and the offset setters themselves, have no limits, so the offset can go negative or run past the end of the content and show blank space. Each scroll command should move in its own direction by a line or a page, and both offsets should stay inside the scrollable range.

Right now most of the scroll methods change `offset` directly, and each does it a little differently. LineUp and LineDown change offset.Y by 16. LineLeft changes nothing and only calls InvalidateMeasure. LineRight and PageRight both call LineDown, so a horizontal request moves the view vertically. PageLeft sets offset.X to 0. PageDown and PageUp add or subtract RenderSize.Height with no clamp, which the doc comments admit: PageUp from 0 with a height of 300 gives -300. SetHorizontalOffset and SetVerticalOffset store whatever value they get. The problem is in two places: some directions are miswired, and the bounds are never enforced.

I'll send every movement through the two setters. Lines move by 16 and pages by RenderSize.Width or RenderSize.Height, in the correct axis and sign. The setters clamp with Math.Max(0, Math.Min(value, extent minus RenderSize)). I could clamp inside each Line or Page method instead, but the setters are also what a ScrollViewer calls directly, and an unclamped drag or a bad value from outside would still escape. Putting the clamp in the setters means one rule covers every path, and they already call InvalidateMeasure. When the extent is smaller than the render size, the upper bound goes negative, and taking Max with 0 last makes the offset 0. That is the behaviour I want. The outdated doc comments that describe the unclamped or miswired behaviour need rewriting or removing. The extent is probably updated in the measure pass, so a clamp that runs before the first measure uses whatever extent is stored then; that is worth checking.

Tests should cover these cases. LineRight and PageRight change only X. LineLeft actually decreases X. PageLeft steps back by a page width instead of jumping to 0. PageUp at 0 stays at 0. Repeated PageDown stops at extent.Height minus RenderSize.Height. Setting an offset on content smaller than the viewport gives 0.